The archive export form has its own private copy of the routine that saves a report's criteria. It writes tblCriteria1, tblCriteria2 and tbltCustomList and refreshes the form's cache of criteria descriptions. The database helper module already holds the code that reads these tables back. Keeping a second hand-written copy in the form means any fix to how criteria are saved has to be repeated, and the copies can drift apart. The form should save criteria through the shared implementation, with the same results it produces today.

The form's SaveReportCriteria runs entirely under On Error Resume Next, so no failure ever reaches its callers. It does nothing when the connection state is 0. When UseCriteria is True it writes only index 0 and keeps existing rows. Otherwise it deletes this report's rows from tblCriteria1 and tblCriteria2 and writes every element of Criteria and Criteria2, with 128 as the execute option. Rows in tblCriteria1 and tblCriteria2 are only inserted when HasData finds none already there for the ReportID. Criteria2 is skipped when it is Nothing or its first element is empty. The custom list is replaced as a whole, and each entry is split at the first pipe into NodeText and NodeTag. Finally it removes and re-adds a ReportExportSettings entry in _criteriaCache, keyed by ReportID and holding CriteriaDesc.

None of this is specific to the form apart from which cache it updates. The reading half of the same tables, GetCriteriaSettings, already lives in DatabaseHelper and is moving to a shared column reader. The write half belongs next to it, so I am replacing the form's body with a single call to DatabaseHelper.SaveReportCriteria. I pass the connection, ReportID, Criteria, UseCriteria, CriteriaDesc, an empty string, the form's _criteriaCache, Criteria2 and CustomList. I could patch the form copy in place, but that leaves the duplication that causes the problem. I keep the form's private method as a thin wrapper rather than changing its callers, so its signature and ByRef parameters stay the same.

The empty string is the one argument the old body had no counterpart for. I still need to confirm what the shared routine does with it. My guess is that empty means "use the default behaviour", which should match the old TempScheduleInfo lookup through GObj_DataHandler.DbName. If the helper interprets it differently, this call needs the right value instead.

Several edge cases have to behave exactly as before. The old code never raised. A custom-list entry without a pipe makes PosPipe 0, so the Mid length of -1 fails and Resume Next skips the statement and carries on. The shared routine must tolerate that, and any other failing statement, the same way, or callers that never expected errors will start seeing them. A closed connection must still leave both the tables and the cache untouched, because the old early exit came before the cache update. With UseCriteria True and existing rows, nothing new may be inserted. The cache must end up with exactly one entry per ReportID, holding the latest description, whether or not a key was already present.

Elsewhere, DatabaseHelper has to expose a SaveReportCriteria that accepts the cache collection and the extra string. Other forms probably carry the same copied body. Each of those should move to the shared call too, passing its own cache, though they still need a look before I touch them. Quotes, HasData and ReportExportSettings may no longer be used in this form once the body is gone. I need to check the rest of the form before deciding whether any imports can go.

A test should run the wrapper against a scratch TempScheduleInfo database. With UseCriteria False and a multi-element Criteria, old rows must be gone and all new rows present. With UseCriteria True and existing rows, the row counts must stay unchanged. An entry like "Users|G1" must store NodeText "Users" and NodeTag "G1". With a closed connection, no rows and no cache entry should appear. Two calls for the same ReportID must leave one cache entry with the second description. An entry with no pipe must not raise out of the call.